Every test class has to remember to clear `Audio.lib`, both in a `Dispose` and again right after `Stage.begin`, because Audio keeps its sound object across engines. A fresh stage should come with fresh audio state on its own, so new tests cannot forget this and break later ones.

Right now `DebugToolTests`, like `BirdTests`, `MenuTests`, `HintTests` and others, implements `System.IDisposable` only to set `Audio.lib = null`. Some tests, such as `EveryRegisteredElementCarriesAnInspectorOfItself`, also clear it after `Stage.begin()`. The comment in the other classes gives the cause: the sound player's object went away with the last engine, but the static still points at it. Any test that skips the reset inherits a stale object.

I am putting the reset where each fresh engine is started, probably in the shared stage setup, so it happens once and for everyone. That lets every class drop the `IDisposable` and the inline clears together, rather than keeping the boilerplate and hoping new files copy it. Tests in the same class still run one after another on fresh engines, so a test should confirm that a level started right after another one gets a working sound object.